Several service methods store a business-layer result in a local variable only to return it on the next line. Examples are the invoiced detail and summary account queries. This adds noise across the service implementations. The methods should return those results directly, with no change in behaviour, so the code is easier to read.

Right now, the invoiced detail and summary account methods copy the current user's HotelCode onto hAccounts when a condition holds. They then put the result of HAccountsBusiness.SelectInvoicedDetailAccounts or SelectInvoicedSummaryAccounts into a List<Hashtable> local and return that local straight away. The local does nothing. The same pattern runs through the other hotel and user service implementations, covering searches, updates and saves that return bool flags. I am cleaning all of them up together so the style stays consistent.

Returning the call expression directly is the smallest edit. I keep the HotelCode assignments and the try/catch blocks where they exist. One thing to watch: in some places the local was declared as a broader type than the method returns, or the reverse, such as IList versus List. Returning directly depends on the business method's return type converting to the method's declared return type, so I need to check that each one still compiles. Behaviour does not change, so the existing tests should pass unchanged. At most, a test should confirm that the HotelCode is still filled in before the business call.